PatchExe in the Installer copies resolvedServer into a local named ip and then uses that alias in the byte encoding, the too-long error message and the final console line. The extra name adds nothing and hides which value is actually being written. Remove the alias so the method reads resolvedServer directly. Every output, the error text and the patched file should stay exactly the same.

Right now PatchExe opens with `string ip = resolvedServer;` and uses `ip` in three places. It is encoded to ASCII bytes for the offset loop, it is put into the InvalidOperationException text when the encoded address is longer than the slot, and it is printed in the "Wrote LegalCrimeOnline.EXE with list servers set to ..." message. The local is never reassigned, so it is only a second name for the same string. A reader has to work out that `ip` really means the resolved server address, which might also be a hostname and not a literal IP.

I plan to delete the local and use resolvedServer at all three call sites. Other options, such as renaming the local or pulling the message-building into a helper, would keep or even add indirection that this method does not need. Nothing else changes. The bounds check against `slot`, the zeroing of the slot, the copy, and the rule that only the copy is written and LegalCrime.EXE is left untouched all stay as they are. A test should check that the patched bytes, the exception message for an address that is too long, and the console output all stay byte-for-byte identical.